When a drawing has just been made a map with Enable, the first shape dropped on it should show its drop tip, the same as every later drop. There is no test that pins this down. The tests in FormsAndLayoutTests also put the add-in in its "licence check passed" state only inside a couple of individual tests. Every other test runs with Visio's events never reaching the add-in's handlers, so any form those handlers would show cannot be tested there. The whole fixture should run as a licensed add-in would, and it should cover the first-drop drop tip.

Right now FormsAndLayoutTests sets up the add-in in its constructor with OnConnection and Ribbon_Load, and tears it down in Dispose with OnBeginShutdown. It does not put the add-in in the state a passing licence check leaves. Only two tests do that. The connection-rules test and the ShowIDEFTab/frmMultiple test each call MappingEditionTests.PassedLicenceCheck(True) before their work and (False) in a Finally. Every other test in the class runs with the add-in's event handlers shut off, so nothing they do can reach the sinks.

I want a test proving that the first shape dropped after Enable gets its drop tip. That test needs the handlers live from the moment the map exists. Wrapping one more test in the same Try/Finally would copy the pattern a third time, and the next test author would have to remember it again. It is cleaner to hold the state for the fixture's whole lifetime. I will set it in the constructor right after Ribbon_Load and clear it in Dispose after OnBeginShutdown. That way, closing the documents during teardown still happens while the handlers are live, as it would for a real user.

The helper is also moving out of MappingEditionTests into a shared module, because DrillDownTests and QueuedDrawingTests need it too. So here I call PassedLicenceCheck unqualified. The two existing per-test calls go away. The connection-rules test loses its Try/Finally entirely, since the flag was the only thing it guarded. The frmMultiple test keeps its Try/Finally, because its Finally still has to delete the ShowIDEFTab registry value.

The new test makes a map with NewMap and opens the shipped Renvarex Process Map stencil docked from the build output folder. It sets "Show on Activity" to True under the Mapping Edition key so that an Activity drop should raise frmDrop. It then drops the stencil's Activity master through Visio's own Drop, not through the add-in's helpers, so the real drop event path is exercised. An Answer timer records each form name it sees and closes the form. The assertion is that exactly one frmDrop appeared, no more and no fewer: exactly one tip, not zero and not a duplicate. The new test leaves "Show on Activity" set after it finishes. Whether that needs cleaning up, given what other tests expect of that value, still needs a look.

The same fixture-wide treatment goes into MappingEditionTests, DrillDownTests, and QueuedDrawingTests. In QueuedDrawingTests it goes into RegisterAddIn, which now sets the licence state along with the registration. That fixture also gains a timer that closes any frmDrop and frmValidConnection forms, because once the handlers are live, drawing the queue will raise them. Separately, the test drawings no longer get a hand-made approval lock master. Enable itself drops the approval lock shape, and MappingEditionTests' unlicensed test now relies on that. Its Enable happens with the licence state cleared, and it then expects the map to be unloaded.

Beyond the new test, the fixture should still pass as a whole with the handlers always live. Existing tests that never expected forms may now raise them. If any dialog is left unanswered, mexAnswer in Dispose would surface it. mcolProblems would catch handler exceptions. I should run the whole class to see whether any other test now needs an answer timer.